The call data class in the remote-control objects can hold only one caller info each for the B and C parties. The client's messages can carry several such entries. Each one should be kept, so that no caller details are lost when the message is read.

Today callerInfoB and callerInfoC are single CallerInfo properties with no serialization attributes. When the client's XML holds several callerInfoB or callerInfoC elements, the XmlSerializer can keep only one, and the rest are lost. The fix is to make both the fields and the properties CallerInfo arrays. I mark each with XmlElementAttribute, naming it "callerInfoB" and "callerInfoC", so the repeated elements sit flat under the parent and are not wrapped in an extra array container. That keeps the wire format the same, and a single element still deserializes as a one-item array.

Every consumer that reads these properties as a single object now gets an array and needs updating. Callers should probably treat null as "none", since an absent element leaves the array null rather than empty. A test should deserialize a message with two callerInfoB entries and assert both survive. It should also check a message with one entry, and one with none.